When a raw-spectrum-metadata request fails, the command can still report spectrum data left over from an earlier good reply in the same shared response buffer. After a failed send, its spectrum and pixel arrays and the max value and max-value pixel should all be empty or zero.

On failure, the result handling clears mSpectrumUint, mSpectrumShort, the count, the tick count and the integration time. It does not clear mPixelsUint or mPixelsShort. It then zeroes mMaxValue and mMaxValuePixelNum and picks a branch on mPixelContainerSize. After a failure that value is probably 0, so the plain else branch runs. That branch reads mResponse.GetPayloadUIntArray(32) no matter how the send went. If the response buffer still holds an earlier good u32 reply, the uint spectrum, the pixels and the max value are all filled back in from stale data.

I'll guard the uint branch with status and !mResponse.IsError. Resetting the buffer would not work, because the buffer is shared with other commands. I'll also empty both pixel arrays in the failure path so nothing stale survives. The short branch probably is not reached after a failure, but that still needs a look. The comment should say what happens after a good reply and after a failure.

The test should preset a good u32 reply that includes a large value, send it, and reuse its response buffer in a new command that has an empty request. It should then assert that Send returns false, the uint spectrum and pixel arrays are empty, and MaxValue and MaxValuePixelNum are both 0.